The notification ids are kept in two places. The helper declares NOTIFICATION_ID and PUSH_NOTIFICATION_ID and has a comment saying they must match what NotificationFactory passes to Notify. The factory, meanwhile, passes the raw numbers 481516 and 3842. If one side changes and the other does not, updates stop replacing the existing notification. I want a single source of truth for these ids. I also want the surrounding notification code tidied up with no change in behaviour, because it has unused locals and misleading variable names.

Right now NotificationHelperActivity defines NOTIFICATION_ID as 481516 and PUSH_NOTIFICATION_ID as 3842. NotificationFactory calls _notificationManager.Notify with those same numbers written as literals, and the constants' doc comment asks readers to keep the two in sync by hand. I'll have the factory reference NotificationHelperActivity.NOTIFICATION_ID and PUSH_NOTIFICATION_ID directly. The comment then just says these are the ids the factory uses, because it no longer needs to warn about matching. The values don't change, so anything already posted keeps being replaced under the same id. Other code that uses the literals directly still needs a look.

The helper methods also hold results in a local called notif. Some of them return it straight away, so I'll return the factory call directly. PushNotification and ChangeToDisconnectNotification assign notif and never use it. There I'll drop the assignment and keep only the call, since the factory posts the notification itself as a side effect. GetBlankNotification in the factory gets the same inlining.

In the factory, the media session local is called playbackStateBuilder, which is wrong, so it becomes mediaSession. The per-action intents are named volumeUpIntent and so on even though they carry configurable actions, so they become action1Intent through action5Intent. The old comment that explained the mismatched names can then go. Request codes 0 to 4 stay as they are. This is a behaviour-preserving refactor. A test would confirm that the persistent and push notifications still post under 481516 and 3842, and that a second push replaces the first.